The menu tests carry numeric prefixes such as J8_, J24_, and J144_J145_ at the start of each method name. These prefixes come from some external numbering that means nothing to a reader of the test runner's output. Several are duplicated across tests (two J20s, two J24s, two J26s, two J27s), so they cannot even serve as unique IDs. This clutters failure reports and makes tests harder to find by behaviour. Each test should be named purely by the behaviour it checks, so the test list reads as a plain specification of the menu and game-over flows.

Every [Fact] method in MenuTests starts with a "J" code and an underscore, and the rest of the name already describes the behaviour. Examples are J10_Escape_backs_out_of_pages_then_asks_to_quit and J41_Falling_off_the_map_goes_back_to_its_spawn. The codes are not unique. J20 marks both the free-build and premium vehicle carousel tests, and J24, J26 and J27 are each used twice. Two tests share the compound prefix J144_J145_. So the prefix neither identifies a test nor sorts the tests in a helpful way. It is noise at the front of the part of the name a reader scans first.

My plan is to strip the prefix and keep the descriptive tail exactly as it is. I am only renaming. The bodies stay untouched, including calls like Game.Level1(), Start(...), Premium() and CenterVehicle(...), so no behaviour changes. I considered moving the codes into something like a Trait attribute, so they can still be filtered on. But nothing in these tests filters by them, and their duplication makes them a poor key anyway. A rename is simpler, and if traceability is ever needed it belongs outside the method name.

Edge cases are about collisions. Once the prefixes go, every test needs a distinct name or the class will not compile. The pairs that shared a code already differ in their tails. The two J24 tests become Out_of_fuel_beats_the_highscore_and_releases_the_pedals and Wrecked_car_misses_the_highscore. The J144_J145 pair becomes EXP_levels_up_saves_and_refreshes_the_labels and No_EXP_at_the_last_level. The J20, J26 and J27 pairs are likewise distinct once stripped. I also need to check that no remaining name accidentally matches another method in the class, such as the Start, Premium, CenterVehicle and CenterMap helpers. None of the new names do.

Other test classes probably use the same J-number convention, and those files should get the same treatment so the suite stays consistent. I'll grep for method names starting with J followed by digits and an underscore. I'll also look at anything that references tests by full name: CI filter expressions, run scripts, or docs that list tests by name. Any of these would silently stop matching after the rename. If there is a tracking document keyed by J-number that points at method names, it will need updating or will simply lose that link. I'd rather note that than keep the prefixes for its sake.

No new test is needed, because the logic under test does not change. The check is that the suite compiles and the same number of facts runs and passes as before, with the runner listing readable names. One thing to confirm is that the xUnit runner shows the method name as the display name, so the improvement is visible in reports. That is the default unless a DisplayName is set, and none appear on these attributes.

Finally, I'll keep the names' existing casing and wording rather than rewording them while I'm in here. Keeping them makes it easy to map old names to new ones in history and any external list.